The premium-item purchase handler checks for the random-teleport item by the bare number 1624 in two places: the success branch on the map and the failure message. Readers cannot tell what the number means, and the two checks can drift apart. Both should refer to a named identifier for that item, with no change in behaviour.

Today the success path closes the treasury control and returns the map to the player's own city when the game is in GameMode.Map and the bought item's Id equals 1624. The failure path shows the CANT_TELEPORT_INCOMING_ATTACK message when premId equals 1624. The only hints of what 1624 is come from the nearby comments and the CANT_TELEPORT_INCOMING_ATTACK message key. I want both checks to compare against a named constant under CommonConstants.PremiumItem, TELEPORT_TYPE_RANDOM, so the meaning is clear where the check happens. Because I reference the constant from the existing shared constants class instead of declaring one locally in this action, every piece of code that cares about this item shares one definition.

Before switching over, I need to confirm that TELEPORT_TYPE_RANDOM already exists in CommonConstants.PremiumItem and equals 1624. If it doesn't, I add it there. If the value differs, the teleport behaviour changes. Behaviour must stay exactly as it is now, so a test should check that item 1624 still closes the treasury on the map and still shows the incoming-attack message on failure, and that other item ids skip both branches.